On the NJ 1120 Schedule C1 screen, there are no visible buttons for adding, editing or deleting entries in the "other increases" and "other decreases" lists. Users cannot easily enter these items, even though the screen shows both lists and the entry dialog supports them. Each list should have Add, Edit and Delete buttons beside it. They should open the usual multiple-entry dialog, which still requires a description before saving. Saved entries should appear in the list and be stored as Schedule C1 increases. The rest of the screen's layout should stay where it is.

The Schedule C1 control builds its group box in code and adds a button to gbxStateMain there. It then takes dgvState and dgvState1 out of the tab order so Tab and the Up/Down remap only move between amount fields. The click handlers cmdAdd_Click, cmdEdit_Click and cmdDelete_Click, plus the "1" variants for the second list, are probably already in the class. Nothing on the screen reaches them, so the lists cannot be maintained directly from the control.

Rather than hand-placing six buttons in the designer, I'll create them in the same place the other button is built. I'll use tmpContextMenu's GenerateAddButton, GenerateEditButton and GenerateDeleteButton so they match the look and names used elsewhere. A small loop pairs each grid with its three handlers. Each button sits 10 pixels right of its grid's Right edge, stacked 30 pixels apart from the grid's Top. The second list's button names get a "1" suffix so they don't clash with the first list's. Placing them relative to the grids keeps them tied to the grids if the layout moves. I need to confirm the generated buttons aren't tab stops, since that would break the amount-field tab order, and that the grids leave room to their right.

The test should drive the real flow. Open the screen, click cmdAdd, and use a timer to find the visible frmDRASALORMultipleEntry. Enter 1500 with no description and save. Read errproState to check that "Please enter the description." appears. Then set "INSURANCE PROCEEDS" and save. After that, dgvState's first row should hold the description and the 1500 amount, and the stored nj_1120da_desc_type should be "C1INC". The test should also assert that the hosted label's X position is still 400, to guard against the new buttons shifting the surrounding layout.